The scaling code in this form is noisy with casts that do nothing. When it resizes the heading, icon size, list item height and the send, delete and back button images for high- or low-resolution screens, every value is wrapped in explicit conversions the compiler would apply anyway. This makes the layout logic harder to read and review, and it drifts from the tidier style being brought to the other screens. I want this scaling block simplified so it reads plainly, while every computed size and image stays exactly as it is today on both scale-up and scale-down paths.

Today the form scales its layout by `ratio` in two branches, one for `Common.scaleImages.Up` and one for scaling down. It computes `iconSize` and `lstFiles.ItemHeight` by casting the int operand to decimal, then multiplying or dividing by `ratio`, then truncating with `(int)`. The button images are resized with `ImageCreator.ResizeImage` and the result is cast to `(Image)` before being assigned to each `picbtn*.Image`. None of this is wrong. It is just clutter.

The decimal casts can go because `ratio` must already be decimal. If it were double, mixing an explicit decimal operand with it would not compile. So `iconSize / ratio` promotes the int to decimal implicitly and gives the same result. The truncating `(int)` stays, so rounding behaviour does not change. The `Convert.ToInt32` calls on the heading size already rely on that same implicit promotion, so the whole block ends up consistent.

The `(Image)` cast is redundant as long as `ResizeImage` returns `Image` or a subclass such as `Bitmap`, because assigning to `PictureBox.Image` is then a plain upcast. It compiles today with the cast, but an explicit `(Image)` cast would also compile if `ResizeImage` returned `object`, so compiling alone does not show the cast can be dropped. I'm keeping the cleanup to casts only rather than restructuring the two nearly identical branches into one. Merging them would change more than readability, and the same Up/Down pattern is being tidied the same minimal way in the other forms.

Nothing else needs to change here. A check worth keeping is that, for a known `ratio` in both the Up and Down cases, `iconSize`, `lstFiles.ItemHeight`, `lblHeading.Size` and the button image sizes come out identical to the current values. The main thing to watch is truncation at fractional boundaries.